In the fight test, the double tap that should end the team's move is faked with two zero-length drags of the pet onto itself. That is not how a player or a Host user taps. The test should go through a real tap, and the Host should offer tap as a command.

Right now the test calls game.Drag("pet10001_1", "pet10001_1") twice and hopes the fight reads it as a double tap. A Host drag moves a finger over DragFrames frames between two screen points. Running it from an object to itself is a press, some frames of standing still, then a lift. That leans on how the fight's tap detection handles a long, motionless press, not on an actual tap. So I want a Host-level Tap(path) that queues just a press and a release at the object's screen point, two frames, the same way Drag goes through Camera.main.WorldToScreenPoint and Input.Queue.

Two taps typed together should then land close enough to count as a double tap. Tap reports errors the way Drag does, with no main camera or no active object at the path. It needs a "tap" case in the command loop and a mention in the Commands help line. The test should pin down that each call answers with a string starting "tapped", and that the team turn ends within the existing RunUntil bound of 10.